Several calls in the ThirdGenProtocol reading code carry casts that add nothing, such as wrapping `array.Length - 64` or `param.Length` in `(int)`. A companion file has the same clutter with byte literals. This noise makes the protocol logic harder to read and review. I want these spots tidied so they read plainly, with identical behaviour: the same `ReadData` overload, the same CRC range and the same bytes written.

The two `LCTMarsServerProxy.Instance.ReadData` calls, one for the first selected equipment and one for `Equipment`, pass `(int)param.Length` as the length argument. The CRC check calls `BinPackageThird.CaculateCRC(array, 64, (int)array.Length - 64, 0x5555)`. For an array, `Length` is already `int`, so that cast does nothing. `param.Length` is probably `int` too, but I need to confirm its declared type before dropping the cast. If it were `uint` or `long`, removing the cast would either fail to compile or bind `ReadData` to a different overload. Dropping the casts is all that is needed. I prefer that to adding explicit local variables or changing signatures, because the goal is to read the same and behave the same. The neighbouring casts `(byte)equipment.OutputId` and `(UInt16)equipment.Index` may be real narrowing conversions, so I leave them alone.

The companion file gets the same treatment. It compares `block.AfterTimeout > (byte)0` and assigns `(byte)0` to `array[0x12]` and `array[0x13]`, where plain `0` would be handled implicitly by the compiler. Nothing else should need to change. A test should pin down that behaviour is unchanged. The CRC is still computed from offset 64 over the remaining `array.Length - 64` bytes with seed `0x5555`, and it is still compared against `(array[9] << 8) + array[8]`. A read still returns `PackageResult.SUCCESS` when `ReadData` succeeds. The timeout header bytes still set bit 0x80 in `array[0x13]` only when `AfterTimeout` is greater than zero.